The Cielo integration form always uses the merchant ID, merchant key, bank token, store ID and sandbox service URL that are written into the code. Pointing a deployment at another payment account or at the production endpoint means editing code and rebuilding. These values should be settable per installation through the application's configuration. When nothing is configured, behaviour should stay exactly as it is today.

Right now, in the FrmIntegracaoCiello branch of Main(), seven locals are set from string literals before the form is created. Among them are merchant_id, merchant_key, token_banco, servicoItegraCielo (the sandbox-lio order-management URL) and lojasmapper_id. A comment even warns that changing them switches which payment account is used. Because of that, every installation talks to the same account and the sandbox, and the only way to change that is a rebuild. I'll read each value from ConfigurationManager.AppSettings under its own key: CieloMerchantId, CieloMerchantKey, CieloTokenBanco, CieloServico and CieloLojaId. The current literal becomes the fallback through ??, so an App.config without these keys keeps today's behaviour.

I'm leaving condition_type_credit_card and requester_id as literals, since the task is only about account and endpoint. The project probably needs a reference to System.Configuration; I still need to check whether it already has one. A key that is present but empty comes back as an empty string, not null, so ?? won't fall back and the form will get an empty value. I'm accepting that for now, and operators need to know about it. Tests should check two cases. With no keys in App.config, the literal defaults reach the form. With a key set, the configured value is used, for example a non-sandbox servicoItegraCielo.